The golem laser charm's code uses placeholder local names like vector, vector2 and vector3 for the fire position, the golem's own position, the offset to its owner and the per-frame step. Anyone reading the laser spawning or the follow movement has to trace each value back to learn what it holds. The same thing happens in the golem gun charm and in several cutscene nodes. I want these locals to carry names that say what they mean, so the code is easier to review and maintain. Behaviour should stay exactly as it is.

In Charm_Golem_Laser, the server-side laser path reads gunRotator.GetFirePosition().position into a local called vector. It uses that value as the spawn point and the start of the laser when currentLaser is null. When currentLaser already exists, it moves the existing laser there. In the follow logic, vector holds base.transform.position, and vector2 is the owner's position minus that. vector3 is the eased step toward a point one unit short of the owner, scaled by Time.deltaTime * 2f. Nothing is wrong in the arithmetic. The trouble is that the same name vector means the fire position in one method and the golem's position in another, and the numbered variants carry no meaning.

I'll rename them to firePosition, golemPosition, toOwner and step. I'm keeping every expression and its order of operations identical, including the slightly redundant (position - toOwner.normalized - golemPosition) form. Rewriting it as toOwner - toOwner.normalized would be equivalent in intent, but it is a change I don't need to make here. I'm also not pulling the repeated casts into a helper, because the goal is readability with zero behavioural risk.

This is a local-only rename, so nothing outside the methods depends on these names. The comments around the code already describe the behaviour, and none of them mention the old names. Charm_Golem_Gun gets the same treatment: aimPoint, golemPosition, toAim and firePosition. Its comment refers to vector4 by name, so it must be updated to say firePosition. The cutscene nodes replace val with targetCutSceneActor or targetCutSceneActors. No new test is needed beyond confirming that the project compiles and the laser still spawns, re-aims and follows as before.